When a player pays through the 3839 payment SDK on Android, the game never learns the result: no gold arrives after a successful purchase, and a failed or cancelled one gets no failure response. The game should react to the SDK's pay result, granting the purchase on success and showing the failure otherwise, so that in-SDK purchases actually work.

Right now `InitSdk` turns on debug mode and calls `init` on the SDK, and nothing else. The listener classes nested in `Pay3839AndroidPay` are declared but never created or handed to the SDK, as their own comment says. `MyPayListener.OnPayResult` also has an empty body, so even a registered listener would do nothing. The SDK therefore has nowhere to report a payment, and `IndexRechargeManager` never hears about it.

I'll create one `MyPayListener` in `InitSdk`, keep it in `myPayListener` (the field needs a check or a declaration), and pass it to `setPayListener`. Registering once at init, rather than on every `Pay` call, means a result that arrives late still lands somewhere. In `OnPayResult`, a code of 1 goes to `IndexRechargeManager.instance.SyncSuccessCnAndroidPay` with the code, `payInfo.orderId` and `payInfo.money`. Every other code, including a cancel, goes to `BuyGoldFail`, and that path never touches `payInfo`, which may be empty on failure. The init, login and other listeners stay unregistered, so I'll update the comment to say only the pay listener is wired. A test should pin down that code 1 reaches the success sync with that order id and money, and that any other code reaches `BuyGoldFail`.